In the item purchases filter, choosing Summary can leave the sub-sort with neither item number nor item name selected. The run then has no item order. Selecting Summary should fall back to ordering by item number, the same as the form does when it loads.

Today OptSummary_CheckedChanged_1 forces OptSortItem on and then disables OptSortDate and OptSortRef. The disables come after because OptSortItem's handler re-enables date and reference. Nothing in that handler touches the item sub-order, so OptSortItemNbr and OptSortItemName can both be unchecked. The comment does not say that the form picks item number at load in that case. I probably want to confirm that in the load code. The simplest fix follows the load behaviour: after the disables, if neither item option is checked, check OptSortItemNbr. An item-name choice the user already made must survive. I'd rather not force item number every time, because that would override that choice.

The Else branch stays as it is. A test should drive the Purchases by Item report with Summary, Invoices and Sort-by-item ticked, and check WIDGET-A's quantity, price and total. It should also check the grand totals. Running it twice would also pin down that the second run doesn't add to the first run's lines.